The size of one board cell, 112 units, is written out as a bare number all over the code: board sizing and positioning in the level manager, the mask rectangle, spawner placement, object movement step length and the tutorial highlight position. Nothing ties these copies together, so changing the cell size, or just checking which numbers mean "one cell", means hunting through several files and hoping none is missed. I want the cell size defined in one place and used everywhere it is meant. Nothing on screen should change while it stays 112.

In this file the literal 112 turns cell units into local units in several places. Loading a board sets its RectTransform sizeDelta to the board rect's max times 112f. GetBoardPosition multiplies an area's x, y, width and height by 112f to centre that area in the container. GetBoardBasis computes integer board width and height as cellWidth * 112. GetMaskRect spans an 11 by 9 cell block from that basis. The rect-measuring helper pads sizeDelta by one cell, 112f * Vector2.one. The same number shows up in BoardGenerator's spawner placement, BoardObject's step distance and portal midpoints, and TutorPanel's shade corner. None of these is linked to the others, so if one changes alone the boards, masks, movement and tutorial highlights stop lining up.

I'll use one static constant on the Cell type, Cell.SIZE, and replace each literal with it. Cell is the natural owner because every use is "some number of cells times the size of a cell". A serialized field on the level manager would let the value vary per scene, but BoardObject, BoardGenerator and TutorPanel would then need to reach the manager just to read a constant, and nothing here needs it to change at runtime.

The constant has to be an int. GetBoardBasis stores cellWidth * Cell.SIZE in an int, and a float constant there would not compile without a cast. In the float and Vector2 cases, such as area.x times it, Vector2 times it, or distanceTotal, an int converts implicitly, so the results match the old 112f arithmetic. Inside BoardGenerator and BoardObject the identifier Cell may also be a member name. In BoardGenerator this.Cell is a property, so I still need to check that Cell.SIZE binds to the type and does not fail as member access. Several comments still say 112. They stay true while the value is 112, but they now repeat the constant. I'll leave them unless I touch those spots again. The 0.5 offsets and TutorPanel's 11.2 margin are separate numbers, and I won't fold them into this constant.

A test should pin that, with the constant at 112, a loaded board's sizeDelta, the positions from GetBoardPosition and GetBoardBasis, and the mask rect equal what they were before. It should also check that the integer basis math gives the same results. If practical, a second check with another cell size should show board size and area offsets scaling together.